When several requests ask for the next number of a counter (CNT_TIPO/CNT_SERIE) that does not exist yet, they race. Each one finds no row and tries to create it, and all but one fail with a duplicate-key or serialization error. The API then returns an error instead of a number. This shows up as soon as a new counter type is used under load. The wanted behaviour is that concurrent first calls all succeed and get distinct, consecutive numbers starting at 1, on every supported backend: JDBC, ODBC, MaxDB, SQL Server and Oracle.

The generators in this repository read or update the CNT row inside a transaction. When the counter is missing they write it: with an INSERT in GenerateNextSqlServer, and through a write in the sqlUpdate path of GenerateNextOdbc that probably creates the row when none exists. That path still needs checking. Two callers that both see "no row" both try to create it. The unique constraint or the isolation level rejects the loser with SQLSTATE 23000 or 40001. Today that exception goes straight up. In the JDBC path it hits the generic catch, which rolls back and probably rethrows.

The loser's failure is harmless, because the row it wanted now exists. So I catch exactly those states around the write, roll back, and call the same generator again. On the retry the row is found, and the normal update path gives the next number. I keep the filter narrow, on 23000 and 40001 only, so real errors still go up unchanged. In the JDBC block the new catch has to come before the existing bare catch. For ODBC I read ex.Errors[0].SQLState. In GenerateNextSqlServer the retry goes to that same method, and in GenerateNextOdbc to GenerateNextOdbc. I roll back before recursing so the failed transaction does not stay open. A deadlock could in theory repeat, but each retry lands on an existing row, so the recursion should end. The sibling repositories need the same treatment: MaxDB on the ODBC states, SQL Server on error numbers 2627/2601, and Oracle on ORA-00001.

The test should start several parallel scopes that call GenerateNext on many fresh counter types. For each type, the returned numbers must be exactly 1 through 4, with no exception. Forcing minimum threads makes sure the calls really overlap.